The cell-type values that the BigData column definitions use are still written in all-caps (STRING, DATE, and in other parts SUM and DATETIME). The neighbouring enums on the same properties, such as alignment and editor type, already use normal PascalCase names. This part, which defines the NDS_758_P2_N5 columns, should refer to cell types under the project's current, consistent naming. Each column must keep its existing behaviour: text columns stay text and date columns stay dates. This matters because the code is hard to read with mixed styles, and every column part has to build against the same naming.

This part builds a list of column descriptors. Each one has a FieldDictName from BDFieldDict, for entries from NDS_758_P2_N5_1001 up to 1024, and a B2BigColProperties block. That block sets Type, IsReadOnly, Alignment and EditorTypeEnum. Type takes one of two values here: CellTypeEnum.STRING for text-like columns and CellTypeEnum.DATE for the date columns (1004, 1006, 1008, 1010, 1016). The date columns also use CellEditorTypeEnum.DateTime and centre alignment. In the same initializers, CellAlignmentEnum.Left/Right/Center and CellEditorTypeEnum.String/DateTime/Dialog are already PascalCase, so the all-caps cell types are the only values that break the pattern.

The cell-type enum is being moved to PascalCase members. The column parts are the consumers, so every reference here has to follow or the file stops building. The other parts that change alongside show the full mapping. STRING becomes String and DATE becomes Date. DATETIME also folds into Date, and SUM becomes MoneyWithFraction. This file only uses STRING and DATE, so I only need the first two mappings. I still want to scan the whole file in case a SUM or DATETIME value sits in a part of the file I'm not editing, because a leftover one would fail to compile.

I'm choosing a straight rename of each usage instead of keeping the old uppercase names as obsolete aliases on the enum. Aliases would give each numeric value two names and keep the inconsistency alive indefinitely. A clean rename lets the compiler find every missed reference. It is mechanical, and the only judgement call is the mapping: a date column stays a date column. I'm keeping the DateTime editor as it is on those columns, since only the cell type's name changes, not how the value is edited.

Some edge cases need care. The read-only multi-select dictionary column and column 1024, which is read-only and uses the Dialog editor, both stay String typed. Only the enum member name changes, and IsReadOnly, Alignment and editor type are untouched. The bigger risk is anything that handles cell types by name rather than by value. That includes saved grid layouts or user settings that store Type as text, Enum.Parse calls, or ToString comparisons against "STRING" or "DATE". Any of those would quietly stop matching after the rename. I don't know yet whether such code exists, so it still needs a look before I rely on the rename being behaviour-neutral.

Beyond this file, the enum definition itself changes. All the other column parts under BigData.Parts.NDS need updating, and probably parts elsewhere too. Any switch or formatter that branches on cell type also has to move to the new names. Merging DATETIME into Date in other parts may change how those columns format their values. That doesn't affect this file, but whoever reviews the switch logic should check it.

For tests, a successful build across all parts is the first check. Beyond that, a test should build this part's column list and assert that each column keeps its expected type. The columns listed above should be Date and the rest String. The test should also assert that editor type and read-only flags are unchanged. If cell types are stored by name anywhere, a round-trip test that loads a layout saved under the old names would show whether a compatibility mapping is needed.